The ATI/AMD side of the GPU reader cannot yet turn the adapter list the ADL driver returns into usable per-card data, so Radeon cards are missing or incomplete next to NVIDIA ones. I want each ATI/AMD adapter's details (index, bus location, vendor, adapter name, presence, driver info) read correctly so those cards appear with proper names and readings in the monitor.

Right now this file only has ADLAdapterInfoArray, a placeholder struct described as a dummy to satisfy an internal structure definition. Nothing describes a single adapter record as ADL_Adapter_AdapterInfo_Get fills it. So the code that walks the native buffer has no typed element to marshal into, and adapter names, bus numbers and presence flags cannot be read back. I will define a managed struct whose fields follow the native AdapterInfo layout in order: Size and AdapterIndex, then UDID, BusNumber, DeviceNumber, FunctionNumber, VendorID, AdapterName, DisplayName, Present, Exist, DriverPath, DriverPathExt, PNPString and OSDisplayIndex. Each string is a fixed inline ByValTStr of ADL.ADL_MAX_PATH characters.

I prefer this over reading raw bytes at hand-computed offsets. The marshaller then works out the offsets, and the sequential field order does the rest. The risks are field order and character width. ADL writes these as plain char arrays, so the struct should probably marshal them as narrow characters. That needs a check against whatever charset the array and the P/Invoke declarations use. The caller probably has to fill Size with the marshalled size before the call, and the array placeholder may need to hold these records. Tests should pin down that ATI adapters come through with their exact names after the NVIDIA cards. They should also check that a display-output entry does not count as a separate physical GPU.